After a helper is chosen in battle, the register-friend window's "フレンドポイント N を獲得しました！" line shows the wrong number of points gained. It reads the wrong field on the helper data. Players should see the friend points the helper actually awards, so the total and the gain agree.

Right now the label in the register-friend window formats `helperData.friend_point` as the gained amount and `playerFriendPoint` as the current total. Both use "#,###0", so 12345 prints as "12,345" and 0 prints as "0". The trouble is that `friend_point` is not the value the helper grants for being used. The helper data carries that figure as `fphelp`, so the "獲得しました" number comes out wrong. Other screens are being moved off stale field names in the same pass, such as castle cost, player stamina and factory gold. This line is the friend-point case of that work.

I'll only swap the first format argument to `helperData.fphelp`. The markup, the two trailing [-] that close the nested colour tags, and `playerFriendPoint` all stay as they are. `fphelp` probably holds a number, so the format still applies, but its type needs a look. A test should check that the label shows the helper's `fphelp` with thousands separators, and that zero still renders as "0".